The English translations in the Localization table are wrong for several entries. The activation window title says version 1.4.0, while the Korean source and the rest of the product say 1.3.1. The MultiCam Sync window titles show as "DalvoLor Silence Cut Pro 1.4.0" instead of the MultiCam Sync name and its 2.1.1 version. The connection-failure message says "Sync requires activation", but the Korean text says analysis and editing will not run without activation. English users see the wrong product names, wrong versions and a misleading message. Each English string should say the same thing as its Korean source.

The English dictionary in Localization maps Korean source strings to English display text. A few values no longer match their keys. The activation title key ends in "1.3.1", but its English value ends in "1.4.0". Both multicam-sync keys, "DalvoLor_멀티캠싱크 2.1.1" and the "DalvoLor 멀티캠싱크 2.1.1 — " prefix, are translated as Silence Cut Pro 1.4.0. That gives the wrong product name and the wrong version. The cause is probably a bulk find-and-replace on product name and version that hit entries it should have left alone.

The fix is to make each English value a faithful rendering of its key. The activation title becomes "DalvoLor Silence Cut Pro · Activation · 1.3.1". The two multicam entries become "DalvoLor MultiCam Sync 2.1.1" and "DalvoLor MultiCam Sync 2.1.1 — ". I keep the trailing " — " separator in the second one because that string is probably concatenated with a selection count such as " selected". If I dropped the separator, the title would run together. I could bump the Korean keys to 1.4.0 instead, but the keys are the strings the code looks up. Changing them would break lookups unless every call site changed too. The version the UI reports comes from the Korean side, so the English text should follow it.

The connection-failure entry has a similar problem. Its Korean text says analysis or editing will not run without activation. The English value says "Sync requires activation", which borrows the multicam wording and is wrong for a Silence Cut context. I replace it with "Analysis and editing do not run without activation.", which matches the source and fits both tools. The first part of that message, about not reaching the activation server, stays as it is.

Other places probably carry the same drift. The UiStrings table has a "DalvoLor Silence Cut Pro · v0.7" key translated as "Preview 0.6". That needs the same correction to "v0.7", since the English should not name a different version. ManagerTests.OpensInTheSavedLanguageAndSwitches asserts the English activation title after switching languages. It currently expects the 1.4.0 text, so it must change to expect 1.3.1, or it will fail against the corrected string. The rest of that test, such as the button label and the status suffix, is unaffected.

For tests, the manager test should keep pinning the exact English title after the language switch. It would be worth adding assertions on the multicam window title and its count-prefixed title in English, and on the server-unreachable message. Then a future rename cannot quietly swap product names again. A broader check is also worth considering. Any key that contains a version number, such as 1.3.1, 2.1.1 or v0.7, should have an English value containing the same number. That would catch this class of mismatch across both tables without a test for each string.